The stop-action setup in the Slot283 animations code is hard to read. The lambda passed to MultiEngineUtils.CreateAnticipationAllEnginesSeriesAction carries an explicit Func<int, AbstractIntervalAction> cast, and its body carries a cast to AbstractIntervalAction. Neither cast changes the result. The expression should read as plain, idiomatic C#, matching the cleanup being done across the surrounding Slot283 code, and its behaviour must stay the same.

Right now the call builds one Slot151SlotStopActionWithManyScatters per engine index i. Each action gets the matching reel engine, sub view reels, free-spin and anticipation configs, sound model, anticipator, the landing animators, 1, and i. The lambda is wrapped in an explicit Func<int, AbstractIntervalAction> cast and the new object is cast up to AbstractIntervalAction. Both casts are redundant. The delegate parameter type probably lets the compiler infer the lambda, and the implicit upcast covers the return, assuming the stop action derives from AbstractIntervalAction, which the existing cast implies. The same kind of noise is being removed elsewhere in Slot283: object boxing in string.Format, an IReadOnlyList cast for ParallelInterval, and Action casts on ForEach.

I'm keeping the call shape, argument order and constants exactly as they are, and only dropping the casts. The one risk is overload ambiguity. If CreateAnticipationAllEnginesSeriesAction has more than one overload taking a delegate, the untyped lambda might bind differently or fail to compile, so I still need to check its signatures. No behaviour should change. An existing test or a manual spin, if available, should confirm that each engine still stops in series with anticipation and the correct per-index arguments.